Reading a list out of parsed JSON data only gives back an untyped list. Numbers come through as whatever type the parser chose, so every caller has to cast each element by hand. I want a typed copy of a list value, with elements converted to the requested type, that falls back to a default when the key is missing or the value isn't a list.

The Hashtable extensions already have typed getters built around Get(key, defaultValue). There is also GetList(key), which returns the raw list or null. The trouble is that JSON numbers come back as the parser's own numeric type, probably long or double. A straight cast to int or float therefore fails with an invalid cast, and callers currently have to convert each element themselves. I'll add a generic overload that takes a default. It calls the existing GetList, returns the default when that gives null, and otherwise builds a new list at the same capacity.

For each element, a value already of type T, or a null, is cast directly. Anything else goes through Convert.ChangeType with CultureInfo.InvariantCulture, so number parsing doesn't depend on the device locale. Making a copy leaves the original list untouched. A null element cast to a value type will still throw, and so will a non-convertible item. Tests should check four cases: a missing key gives the default, a non-list value gives the default, a list of longs converts to List<int>, and a list of strings passes through unchanged.